The device model classes under ZenbeFen.Components.BrinoLin.DeviceModel carry a pile of using directives for BrinoLin namespaces they never reference. The noise hides their real dependencies and creates analyzer warnings. These files should import only the namespaces they actually use, and nothing about how they compile or behave should change.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel. Among its imports are HistoryValues, Parameters and WaveformAndProfile from EDDDataTypes, plus Frameworks.DataObjects.DataObjectsSupportTypes. I believe none of their types appear in the body, so they are probably leftovers from a template shared by the sibling device model files, several of which have the same extra imports. I'll keep System.Drawing, EDDDataTypes.EDDDataTypes, ListItem, the EDDDataObjects.DataObjects framework namespace and Infrastructure.Localization.

The thing to watch is a namespace that only looks unused. It might supply an extension method, or a type name that lines up with one in a namespace I'm keeping. Taking out an import like that could break the build, or quietly bind a call to a different type. One sibling file already aliases Font to avoid that kind of clash. Because of this, I'll let the compiler and IDE unused-import analysis decide each removal rather than judging by eye. I'll apply the same trim to the related files in the namespace. There is no new behaviour to test, so the check is a clean build with no new warnings and the existing device model tests still passing.